The XML data map form has no test confirming that it opens an existing map file and that starting a new map drops the source links while keeping the target tables. Without that check, a change could quietly break reopening saved maps or leave stale mappings behind.

The test class already drives forms through a `Click` helper and checks connection string details, but nothing covers `XmlDataMapForm` loading a saved map. I want a round trip: build a `TextFileDataMap` with one `TargetTable` row, "Contact" mapped to "Clients", and write it with `WriteXml` using `XmlWriteMode.IgnoreSchema` into a temp file. Then I call `LoadData` on that file and assert the source name comes back as "Clients". Writing the file with the dataset's own serializer seems better than a hand-written XML fixture, because the fixture would drift if the schema changed.

Next, clicking the new-map button through `_newDataMapBtn_Click` should keep the target table name "Contact" and leave `SourceTableName` null. I check this with `IsSourceTableNameNull` and not an empty string, since the behaviour I mean is a cleared value. I reuse a fixed temp file name, and it gets overwritten each run.